Moving several pipe point-number labels at once does not behave when a label was already moved with the single-move command, which leaves its text with a different (lower-left) alignment. The group move then lines it up wrongly. Moving the group a second time should also replace each label's old leader line instead of leaving stale ones behind.

In CmdMoveMultipleGxDH each DBText gets only `text.Position = po1`, and the comment there says the justification modes are left as they are. For a text the single move has re-justified, Position probably no longer decides where it is drawn, so it lands off the row. The fix is to set HorizontalMode to TextLeft and VerticalMode to TextBase before assigning Position, so po1 places every text the same way whatever it had before. That is simpler than working out an alignment point for each justification. The loop also seems to keep a `vertex` value that is not refreshed for each text. Setting it from the text's current Position inside the loop should let the old leader of that text be found and replaced. I still need to check how `vertex` is used later.

The test moves YS2 singly with "L" first, then does the group move and checks the two BD polylines. It then moves the group again to 580,3030 and asserts that exactly two new polylines remain. Both start from their own pipe points, 500,3000 and 540,3000, so the old leaders are gone.